Several property getters and helper methods in the package list class store a value in a local variable only to return it on the next line. Examples are the package counts, the unviewed, flagged, personal and queued counts, the next item for a Facebook auto-post, and the deserialized package list on load. This adds noise and makes the class harder to scan, without adding any meaning. The wanted outcome is that these members return their values directly. Behaviour must stay exactly the same, including exception handling and deserialization order.

Each of these members follows the same pattern. `PackageCount` and the `try`-wrapped counters assign the result of `Count()` on `PackageListItems`, `GetUnviewedPersonalItems()`, `GetFlaggedItems()`, `GetPersonalItems()` or `GetQueuedItems()` to a local `nCount` or `count`, then return it. The Facebook auto-post helper builds an ordered query, takes `FirstOrDefault()` into `item`, and returns that. The load path casts `ser.ReadObject(fs)` to `SSPackageList` into `pl` and returns it. None of these locals is read twice, logged or inspected, so returning the expression directly gives the same result.

Timing and scope are what I have to keep intact. In the counters, `Count()` still runs inside the `try`, so an exception thrown while enumerating still reaches the existing `catch (Exception Ex)` handler. In the load path, the return stays inside the stream scope, so `ReadObject` finishes before the stream is released. `LocalStoragePathHack` is still assigned before `ReadObject` runs, and its comment explains why that order matters. The `as` cast still yields null when the stream holds something other than an `SSPackageList`. The ordering query in the auto-post helper keeps exactly the same expression. Its chained `OrderBy` calls and the comment above them are a separate question that I leave for another change, so this one stays a pure cleanup.

No callers need to change, because no signatures change. Existing tests that cover the counts, the auto-post selection and loading a saved list should pass unchanged. If a test is added, it should pin down that a throwing item source still reaches the catch path, and that loading a valid file returns a populated list while an incompatible one returns null.